The question text on a study entry is reached under several different names across the project. This module reads it as `question`, the study form as `axq`, and the translation lookups as `q`. It is always the same piece of data, but a reader can't tell that at a glance, and editing one spot invites mistakes in the others. I want one clear, descriptive name used everywhere the question text is read: script export, the ask-a-question dialogs, the correct and incorrect messages, trivia, printing and translation. Nothing the user sees should change in the process.

This module reads the question text of a study entry in a lot of places. The script export builds the `arrayOfAnswers` rows and the `arrayOfQuestions[...]` assignments from `list(...).question`, passed through `scriptStringText`. Those lists are indexed by `intCurrentDistractor` or `intRandomAnswers`. The interactive path, `askAQuestion` by the look of it, fills `ansQuestion` from `dirtyString(list(currentPos).question, False)` in each of its branches: multiple choice only, fill-in-blank only, and the random branch. The `frmCorrect` messages for right and wrong answers use the same expression.

The trouble is not a wrong result. The same member shows up under different names depending on which file I read. `frmStudy` compares `list(currentPos).axq` with `.answer` to force fill-in-the-blank, and the translation code walks `translationMatrix` and reads `q.q`. All of these are the question text of a `question` entry. That makes the structure hard to follow, and anyone adding a feature has to guess which spelling applies in which file. I'm settling on one descriptive name, `questionText`, and every reader moves to it in the same pass.

I could leave the old names in place as aliases that forward to the new member. That would shrink the edit, but it keeps exactly the ambiguity I'm trying to remove, and the aliases would linger indefinitely. A plain rename of each access is mechanical and leaves no second path to the data. So in this module every `.question` read becomes `.questionText`. That covers the script writers in both the ordered and the shuffled-answer variants, the two `x = ...` row builders whose final `";` gets replaced with `",`, and the `ansQuestion` assignments and both `frmCorrect` strings in the ask routine. The surrounding logic stays exactly as it is: `schuffleDeckWithAns`, the `timesThroughDeck = questionCount` replacement, `timesRight += 1`, and `globalAskQuestionGotRightStorage`.

The same pass has to reach every other reader. That means `frmStudy`'s `displayProperAnswerType`, the empty-answer branch that resets `txtQuestion.Text`, and the Correct, SKIPPING and Wrong messages. It also means `frmTrivia`'s `startgame*` and `startquestion*` broadcasts, the print routines that pass the text through `printMultiline` and `convertToQuestion`, and the translation lookups that compare the upper-cased question text with `PluralToSingular(s.ToUpper)` or search for the longest contained match. The translation helper call there also changes name, to `WculRow`, which is an unclear name. I'll keep its arguments unchanged and check separately that the call still resolves. The structure definition itself has to carry the new member name, and I still need to find where it is declared and confirm nothing else, such as file load and save code, still uses an old spelling.

The main risk is a missed reference. If `list` and `translationMatrix` are strongly typed, the compiler will flag any leftover `.question`, `.axq` or `.q`. Some of this code uses late binding, though; the translation loop calls `c.name` and `c.findform.name` on an untyped control. So I will search the whole project for the old member names rather than trust the build alone. I also need to make sure that the word "question" is only changed where it is a member access. The `question` type name, the local `Dim question As String` in trivia, and the `"Question"` translation key are different things and must stay as they are.

A test should generate the script output for a small deck and check that it is byte-for-byte the same as before, in both the plain and the multiple-choice forms. It should also check that the last row still ends with `",`. Beyond that, the ask dialog and the correct and incorrect messages should show the same question text, an entry whose question equals its answer should still be asked as fill-in-the-blank, and translation lookups should still return the same answers for singular and plural inputs.